In the movement diagnostics, the flag passed to the gate as its last argument is named as if it marked a grab change. In fact it is true whenever any state machine is in a traversal state. The name should say what it actually means, so readers and loggers aren't misled.

Each sample, the component computes the horizontal speed and updates the peak. It then loops over the machines and sets a boolean to true if any non-null machine's state is a ReaperTravelState, DoomPlungeState or DoomPlungeLandState. The comment already says this holds whenever a machine is in one of those states, not only on entering one. The boolean then goes to gate.Observe as its last argument. Calling it grabChanged implies an edge-triggered event about grabbing, which is neither what it tracks nor when it fires. I'm renaming the local to traversal so the name matches the level-triggered check.

I'm not changing the logic. Renaming is cheaper and lower risk than reworking the check into real change detection, which would alter what the gate sees. The parameter name on gate.Observe probably deserves a look too, for consistency, but that lives elsewhere. Behaviour is identical, so existing tests on logging should pass unchanged.